The timing helpers in DebugLog are hard to read. They use throwaway locals with the unclear name `num`, and one of them has a redundant cast. This is a readability cleanup of the logging code, and the emitted output and behavior should stay exactly the same.

In the named-begin path, `counter` is copied into a local `num` only to be concatenated into the emitted string, and `counter++` runs after the Emit call. Inlining `counter` into the string keeps the same value, because the increment still happens afterwards. In the timing path, `num` holds elapsed milliseconds computed from `stopwatch.ElapsedTicks` over `Stopwatch.Frequency`. Naming it `elapsedMilliseconds` says what it is.

The numerator is already cast to double, so casting `Stopwatch.Frequency` to double as well is redundant. The division stays floating-point without it. I keep the format strings unchanged, `0.000` for both the delta against `timerLastValue` and the total, and I still assign the new value back to `timerLastValue`. The printed text must be identical. A test should pin the message shape: the counter followed by the name in parentheses, and the delta and total with three decimals followed by the label.